In the beacon settings dialog, friends whose beacon has no unit-kind limit set (a kind of zero or less) are dropped from the list. The lookup fails for them. Those friends should appear and be treated as having the default kind 1005, as the code already intends.

Right now the loop over beaconFriendList looks up NrUnitInfo with current.i32BeaconUnitLimitKind as it is. If that kind is zero or negative, the table lookup probably returns null, so the friend is filtered out by the nrUnitInfo != null check. The later branch never runs for them. That branch sets i32BeaconUnitLimitKind to 1005 when it is 0 or less, so its comment's assumption is wrong: the original kind would have had to succeed first, which a non-positive kind likely never does.

I'll make the lookup use 1005 whenever the stored kind is 0 or less, matching the existing fallback. I'll also rewrite the comment to say the lookup already used the default and the branch only updates the stored value. Keeping the later assignment means downstream code still sees 1005 in the stored field. The self-UID check and the IsMaxBeaconCapacity check stay unchanged. A test should cover a friend with kind 0 and one with a negative kind: both should appear and store 1005. Friends with an unknown positive kind should still be dropped.